SE block (SSE plot) events have no fixed text file layout for the program to write and read back. They need one: a header line, a line with the block and its start and end times, an inputs section, and a data section whose first column holds the frequencies. With that, these plots can be exported and reopened the same way data-log and event-recorder files already are.

BaseEvent is turning into a proper base for every event kind. Each subclass now has to supply the header line that starts its text files, through the must-override FILE_HEADER, and its own Serialize. SEBlockEvent has to follow. Its file is not shaped like a data log, though. The shared markers in BaseEvent, such as INPUT_ASSIGNMENTS_TAG and the ControllerID tag, describe time-series recordings. An SSE plot has bracketed section tags, a block line with start and end times, and a first column of frequencies, not time.

So I am giving SEBlockEvent its own private markers for each piece of that layout, rather than reusing or stretching the protected BaseEvent constants. That keeps the writer and the reader agreeing on one set of strings. FILE_HEADER can then return the SSE header tag. The load path probably still needs a look. It should find the data section, treat the frequency column as the x-axis, and reject a file whose first line is not the expected header. A test should write an SE event, read it back, and check the block name, the times, the inputs and the frequency and data columns.